The settings page code calls its accessors through names that say nothing about what they return. EnumerableHolder, ChannelCatalog, BalloonHolder, LayoutHolder and DateHolder hide the fact that they supply an empty items source, the list of available languages, a language's version and file name, and the configuration's last update-check date. Anyone reading FillLanguageCmb or the update-status code has to trace each accessor to learn what it returns. I want these references to read by meaning, matching the descriptive renames going on in the other pages. The page's behaviour must stay exactly the same.

FillLanguageCmb first resets LangComboBox by assigning EnumerableHolder.Items as its ItemsSource and clearing Items. It then assigns the result of ChannelCatalog.Invoke(this), cast to IEnumerable, and sets the display and value paths from StringTable. The language-info block fills VersionBox from BalloonHolder and FileNameBox from LayoutHolder, next to LanguageNameReader and LanguageAuthorReader, which already have readable names. The update section calls DateHolder.Invoke(AppPaths.Configuration) three times. One call checks whether the day count since that date is under IntConstants.Get(107911). The other two build the short date and time string for UpdateStatusBox. None of these names describes its value, and that is the whole problem. The logic itself is fine.

The fix is to rename at the point of use. The names are NoItemsSource for the empty placeholder, SettingsLanguageCollectionReader for the language list, LanguageInfoVersionReader and LanguageInfoFileNameReader so they line up with the existing LanguageName and LanguageAuthor readers, and ConfigLastUpdateCheckReader for the date. I could wrap the old accessors in local helpers instead. That would leave two names for one thing, and the other pages are switching to NoItemsSource.Items for their combo boxes and list views too, so a shared rename is the consistent choice. I should also fix the comment in FillLanguageCmb that names ChannelCatalog so it doesn't go stale.

Nothing should change at runtime. The call arguments, the IEnumerable cast, the StringTable and IntConstants lookups and the comparison against IntConstants.Get(107915) all stay as they are. The date is still read twice for UpdateStatusBox, once for the short date and once for the short time. I'm keeping that. Merging the two reads into one local would be a separate change, even though the accessor probably returns the same stored value both times. The reset of ItemsSource before Items.Clear() has to stay in that order, because clearing Items while an ItemsSource is bound is not allowed.

The declarations of these accessors live elsewhere and have to be renamed there as well. I also need a project-wide search for any remaining use of the old names so nothing breaks the build. A test should confirm that the language combo box still lists the same entries and selects the same value. It should also check that the version and file-name boxes show the same text for a chosen language, and that the update-status text and the under-threshold branch come out the same for a fixed stored date.